Every event's remove accessor repeats the same hand-written steps. It snapshots the delegate, detaches the handler, and lowers the IPC subscription count only if the delegate changed. The copies drift, and some carry comments while others don't. I want one shared, consistent unsubscribe behaviour so removing a handler that was never attached never corrupts the count.

Today the remove accessor of the Updated event on the extension action keeps a local `before` copy of `Updated`. It then applies `-=` and decrements `Commands.WhenExtensionActionUpdated.SubscriptionCount` only when `ReferenceEquals` reports the delegate changed. The same block is copied across download, cast, capture, full-screen and print events, and only some copies explain why the guard exists. One copy that gets the comparison or the field wrong would let the count drift below the number of real listeners. That could stop or keep an IPC stream incorrectly.

I'll move that logic onto the subscription object itself as an `Unsubscribe(ref field, value)` call. Taking the backing delegate by ref lets one generic helper do the compare-and-decrement for any event args type. A per-class helper would just duplicate it again. Because the helper lives in `DotNetBrowser.Internals.Ipc.Streams`, each file needs that using. A test should pin that removing an unattached handler leaves the count untouched, and that removing an attached one lowers it by exactly one.